Code across the app reaches shared state like resources, settings, the current user and service clients through a cast, ((App)App.Current), repeated many times per file. The noise makes conditions hard to read. Make App.Current usable directly as the app's own type, with behaviour unchanged.

In this control, the GPS button picks its style from App.Current's resources. A zero speed, or a missing "ButtonGPS_" plus Direction entry, falls back to "RoundButtonBlueSmall" for both btn and btnGPSSpeedTime. Each lookup first casts App.Current to App, even though Resources is on the base Application. That cast adds nothing here. Elsewhere it is needed only to reach members like WCFToken, User, IsAdmin, Settings and GetSVServiceClient. I want App.Current to already be typed as App, probably by having App hide the base static with its own typed Current. Then every call site can drop the cast instead of each file keeping a local helper.

This is purely mechanical. The assignment inside the condition still sets btn.Style before the null test, and the fallback logic keeps its order. The remaining call sites must be swept in the same pass. One popup still calls ((App)Application.Current).GetSVServiceClient(), and that form stays valid because it goes through the base class. A build plus a check that GPS buttons, delete/unschedule buttons and time formatting still look the same should be enough.